The error logs for the Solar/DLM screen are misleading. When locking or unlocking its buttons fails, the log entry names the External Input screen's methods instead. Each log message should name the method it actually comes from, so that failures can be traced to the right screen.

In this file, the two catch blocks around the lock and unlock logic (the code that toggles controls such as buttonSavePresetValues) log "LockButtonsExternalInputUI: Error" and "UnlockButtonsExternalInputUI: Error". These strings were probably copied from the External Input screen and never adjusted. Anyone reading the log would then look in the wrong place. I'll change them to "LockButtonsSolarDlmUI: Error" and "UnlockButtonsSolarDlmUI: Error", which fit this Solar/DLM screen. The exception object and log level stay the same, so only the text changes.

The same copy-paste mistake appears elsewhere, so I'm fixing it across the project in the same pass. The DLM screen, the charging data screen, the REST and sync helpers, the menu handlers and a few others have similar mislabeled prefixes. Nothing in the program's behavior depends on these strings. A test isn't really worthwhile here, though a quick search for leftover "ExternalInputUI" prefixes outside their own file would confirm that part of the cleanup is complete.